Tapping the Facebook "like" sticker can ask the player to like the page several times in a row. Each time the sticker is shown it gains another click action. A single tap should ask exactly once, however many times the sticker has been shown.

Show activates the sticker and appends a listener to button.onClick that calls AskFBLike and then Hide. The existing comment says so directly: every call adds another listener. Awake adds one too, in its else branch. So a sticker shown repeatedly, or shown and then woken, carries several identical listeners, and one click fires AskFBLike once per listener. The cause is accumulation. The callbacks are lambdas, so RemoveListener with a fresh lambda would not match the stored one. Clearing the button with RemoveAllListeners just before adding is the simplest fix, and the sticker only ever needs this one handler.

Order matters. Show can run before Awake does, for example on an object under an inactive parent, which SetActive does not wake, so Awake has to clear too. Otherwise it stacks its listener on the one Show already added. The comment in Show should describe the new behaviour. A test should show the sticker several times and then click once, and expect exactly one AskFBLike request.